The Cosmos DB target no longer builds. It still calls document-template functions through the old EnzoFunctions name and imports DZDesiredState, neither of which resolves now that the function processor lives under ZALBEFEN.DataSync.AlravioFunctions. The target should compile and evaluate template functions as before.

When it writes documents, the Cosmos DB target renders each row with BaseTargetSystem.ParseJson against options.DocumentTemplate. It then hands the result to FunctionProcessor.EvalFunctions, together with _pipelineConnections, OnOutput and the cancellation token. That call is still qualified as EnzoFunctions.FunctionProcessor. The FunctionProcessor class has moved into the ZALBEFEN.DataSync.AlravioFunctions namespace, and other consumers are switching their usings to match, so this reference breaks the build. The file also has a using DZDesiredState. Other files are dropping that using too, and it probably resolves to nothing this file needs.

The fix is to change the qualifier to AlravioFunctions and keep the call's arguments. That keeps the partial-namespace style that already resolves from inside ZALBEFEN.DataSync, so I don't need to add a using. I also drop the DZDesiredState import. Only the namespace changes, so template evaluation should behave the same. A test should render a DocumentTemplate containing a function and check that the evaluated document is what gets written. I still need to search for any other EnzoFunctions references left in the project.